The scene model code is hard to read because of misspelled and vague names. The helper that normalizes scene data is spelled "Nomalized". The list of template items that override scene items is spelled "overide". The array read for each lifecycle name is called "jobj", which says nothing about what it holds. Related helpers in other files also use opaque names such as "g", "rvk" and "payload2". I want these names corrected and made descriptive, so the code reads clearly and future edits are less error-prone. Behavior must stay exactly the same.

This is a rename, and nothing else should move. The private method that builds the normalized scene object is called NomalizedSceneData. It has two call sites: one in the loop over gameJson["plugins"] and one in the loop over gameJson["scenes"]. In the template merge, overideItems collects each target found in dst, so those entries can later be removed from the scene list. In the lifecycle filtering loop, jobj holds the JArray under each lifecycle name, and it is swapped for an empty array when that value is missing.

I rename the method to NormalizedSceneData and update both call sites. I rename overideItems to overriddenItems. That covers its declaration, the Add inside the merge, and the Find in the cleanup loop that removes overridden scene items. jobj becomes lifecycleJobs at its declaration, in the null fallback and in the foreach that fills useArr.

Because the method is private to the class, renaming it here should be enough. I still want a quick search for any other reference to the old spelling, for example in reflection or in strings. Each renamed local must change at every use, or the file won't compile. The compiler will catch a missed one, which makes that the main edge case.

The same readability pass touches other files:
- the mount state's `jobs` becomes `tConfig`, since it is the "t" config passed to SetProps;
- `payload2` becomes `patch` in the job helper;
- in the translation helper, `g`, `ik` and `rvk` become `translatedProps`, `propKey` and `subPath`.

I keep those as pure renames too. Every use of each old name has to switch to the new one, and the regex patterns and translation keys stay untouched.

No behavior changes, so no new test is needed. The existing tests should pin down the key outputs:
- normalized scene output;
- template items overriding scene items and appearing only once;
- lifecycle entries filtered by renderOnSceneType;
- translated props.

A clean build plus those tests passing unchanged is the check that matters.